The main menu controller has a few readability problems. The wheel rotator array and the loop that attaches rotators to the car's wheels both use a bare 4 instead of taking the wheel count from the wheel enum. The transform for the "UILowresback" background is held in a variable named as if it were the high-res road, which misleads anyone reading the device-class fallback. The lite-mode button lookup also carries a redundant cast. I want these cleaned up so the code says what it does, with behaviour left unchanged, in line with similar tidying in the other UI controllers.

Right now the controller sizes m_autoRotates with a literal 4 and loops from 0 to 4 when it looks up each wheel by CAR_SPECS.GetWheelName((eCarWheel)i) and adds an AutoRotate to it. The number is only correct because the wheel enum happens to have four wheels, and nothing ties the two together. eCarWheel already has a wheel_qty member, so casting that to int gives the count where the enum is defined. The array size and the loop bound should both use it so they can't get out of step. I'm assuming wheel_qty sits after the real wheels and equals their count. I should confirm that before relying on it, because if it's smaller or placed oddly the loop would skip wheels.

The variable roadHighRes holds the result of FindChild("UILowresback"). That object is the flat fallback background: on slow device classes it being present disables the 3D car, and when the 3D car stays on it gets hidden. Calling it the high-res road says the opposite of what it is. I'll rename it lowResBack. The null check that decides m_3dCarEnabled and the implicit bool check before SetActive(false) stay exactly as they are, so the fallback logic doesn't change. In the lite branch, GetComponent<UIButtonExtention>() is already typed, so the explicit cast does nothing and can go.

None of this should change what runs at runtime, so the work is in checking that claim. Other controllers are getting the same treatment, such as the camera, difficulty and sensitivity loops moving to their enum qty members, and clearer local names elsewhere. Those edits belong to that wider sweep and don't need coordinating with this file. A test, or a manual check, should confirm that all four wheels still get a rotator in the 3D menu, and that slow device classes still fall back to the flat background only when the prefab contains UILowresback.